When a disciple is sent on a school mission, the saved game records the mission as started but leaves its start time blank. After a reload, the mission's timer has no real start. The saved data should hold the moment the dispatch happened.

In UI_ChooseDisciple's dispatch path, the mission entry is marked isTask with missionState 1. Then GameManager.Save() is called and the chooser is closed. Only after that is missionBeginTime written from UnbiasedTime.Instance.Now().ToBinary(). So the persisted state holds the new missionState but the old begin time, and the in-memory value reaches the save only at the next save. The fix is ordering: set missionBeginTime before saving, then close the panel and refresh. Saving a second time after the timestamp would also work, but it is wasteful and leaves the first, incomplete write in place. I keep the unbiased-time binary format so device clock changes still don't shift the start.

Moving the save should not change what RefreshMissionPanel sees, because the timestamp was already in memory before it ran; OnCloseButtonDown, though, now runs after the timestamp is set. The SchoolJobTests dispatch test should go on past its refusals: pick the stronger disciple, press Begin, and assert that the saved mission has missionState 1 and a missionBeginTime other than "0".